The pairing link shown to staff sometimes points phones at an address they cannot reach. It uses whichever IPv4 address the machine happens to list first, which can be a VPN, virtual or otherwise unsuitable adapter rather than the real shop network. The link should use the same LAN address the rest of the app already picks, so that pairing works without setting a host by hand.

Right now `PhonesAdmin` builds the pair URL from the host saved under `HostKey` if there is one. Otherwise it calls its own private `LanAddress()`, and if that finds nothing it uses `address.Host`. That private helper takes every interface that is up and not loopback, flattens their unicast addresses, and returns the first IPv4 one that is not loopback. Enumeration order decides the winner, so a virtual switch, a tunnel or a link-local address can easily come first. Phones then get a URL they cannot open.

The web project already has a `LanAddress` type with a `Best()` method that returns a nullable address. I'd rather call that than tune a second copy of the heuristic, so both places agree on which address is "ours". The private method goes away, and so do the `System.Net*` usings that only it needed. A `ZalmeVex.Web` using comes in, and the result goes through `?.ToString()` before the `address.Host` fallback. The saved-host override still wins first.

I still need to check whether `Best()` can return an IPv6 address. If it can, the bare `https://{host}:{port}` form would need brackets around the host. Tests should pin three things: the saved-host override takes priority, the code falls back to `address.Host` when no LAN address exists, and the URL keeps the escaped `t` code.